The scripted host that drives the game from text commands can advance frames, click, send messages, press keys and show objects, but it cannot set up saved state. A run therefore always starts as a fresh install. I want a command that writes a saved value, as an earlier session would have left it, before the game starts. Then runs can begin from a given save, such as creatures already captured.

Execute splits the command into at most four words and dispatches on the first. Every current command acts on a game that is already running. None of them touches what the game reads from saved preferences at start. Pages like the new gallery probably depend on saved progress to show anything beyond the grey default, so a script needs to seed those values first. I'll add a "pref KEY VALUE" case and a static Pref that writes through SecurePrefs, the store the game reads back. That matters more than the saved value's exact encoding. A value that parses as an invariant-culture int goes in with SetInt. Anything else goes in with SetString, mirroring how Argument treats int-first text.

The value needs care. The four-word split would cut a value that holds spaces at the third word, so I re-split the whole command with a limit of 3 and take the remainder whole. With no value at all, I store an empty string rather than failing. I'll update the Execute summary to list the new command. The value only takes effect if it is given before the first frame, since the game reads it at start. A test should check that an integer comes back through the int getter and that a spaced string survives intact.